In the level-complete handler of the car park game rule, the count of stars the player earned lives in a local variable named `num`. That generic name makes the reward logic hard to follow, because the same block also handles `star`, `jinbi` and the level's `nowStars`. Please give the variable a name that says it holds the stars earned on this run, so the star-award and coin-reward code reads clearly. Gameplay, rewards and saved progress should behave exactly as they do now.

The method hides Star1, Star2 and Star3, then compares `time` against the level's `g1st`, `g2st` and `g3st` thresholds. Each threshold that `time` exceeds shows a star tween, plays its sound, adds 0.3 to `p_endTime` and increments a counter. That counter is then compared with `nowStars` for the current level. If the counter is higher, the difference goes into `star`, the difference times the level's `money` goes into `jinbi`, and `nowStars` is set to the counter. The problem is that the counter is called `num`, right next to `star` (newly gained stars) and `nowStars` (the saved best). A reader has to trace the code to see which one means "stars earned this run".

I'm renaming it to `starCount`, which says what it holds. I considered folding it into `star`, but `star` already means the gain over the saved best. That is a different quantity, so merging the two would blur the reward math. A pure rename is the smallest change that fixes the readability issue.

It has to be applied to every use: the declaration, the three increments, the comparison with `nowStars`, both subtractions, and the assignment back to `nowStars`. If one is missed, the method won't compile, since `num` would no longer exist. The variable is local, so nothing else in the file or project should be affected, but I'll check for a stray `num` further down the method. Behaviour must not change. The comparisons stay strictly greater-than, and the mixed use of `level` and `GetUserData().nowlevel` stays as it is. A quick check is to finish a level with 0, 1, 2 and 3 stars, with and without an earlier better result, and confirm that the awarded stars, coins and updated `nowStars` match what they are today.